In the Diffraction Simulator, clicking Data acquisition opens the acquisition page, but "Back to the structure" stays disabled, so the user cannot get back. The switch into acquisition mode is never announced to anything watching it, and the same probably applies to the other reactive state on this view model: focus, tab shown, view attached, the cause title and notice, the Argand diagram, sensitivity arrows and the planes tip. Every one of these changes should raise change notification, so that commands and bindings that depend on them update.

The view model marks its state with `[Reactive]`, but each one is declared as an ordinary auto-property: `IsAcquisitionMode`, `IsAcquisitionFocused`, `IsTabShown`, `IsViewAttached`, `CauseTitle`, `Argand`, `CauseNotice`, `ShowSensitivityArrows` and `ShowPlanesTip`. The source generator in use probably only fills in a notifying implementation for partial properties. These setters therefore just store the value and raise nothing. Anything built on `WhenAnyValue` over `IsAcquisitionMode`, most likely the can-execute of `ExitAcquisitionCommand`, keeps its first value. That explains why Back never enables after entering acquisition.

The class is already `partial`, so the fix is to declare each `[Reactive]` property as `partial` and let the generator supply the body that notifies. I keep the existing `private set` accessors so outside code still cannot write them. I could instead hand-write backing fields with `RaiseAndSetIfChanged`, but that adds boilerplate for each property and drifts from how the attribute is meant to be used, so partial declarations are the cleaner route. I change every `[Reactive]` property in the class together, not only `IsAcquisitionMode`, since they all carry the same defect. `ShowPlanesTip` has an initializer, `ShowPlanesNoReflectionTip`. I still need to confirm that the initializer is kept and applied on the partial declaration, so the tip starts with the right text.

A test should build the tool with a `CrystallographyEngineGate` and null dialog and active work. It should subscribe to `ExitAcquisitionCommand.CanExecute`, execute `EnterAcquisitionCommand`, and then assert that can-execute became true and that `Acquisition.IsActive` is set. It should call `Closing()` at the end.